The envelope form's client grid no longer works with the client query. BuscaCliente now returns a different dataset type, and the CEP on printed envelopes can come from the wrong column. The grid should list the admin's clients and each envelope should carry the correct postal code.

Right now the form fills gvCliente from cr.BuscaCliente(Ra).WelroRenTbCliente, where Ra is the admin id on MDIprincipal. BuscaCliente now returns dsClienteNovo instead of DsHelpBuscaClientes, so that member access and its column layout may no longer match what this form expects. Button1_Click reads address fields by fixed cell index. The comment there warns that these indexes follow the bound table's column order. With the old binding, CEP is read from cell 13.

I'm switching the source to cr.ModuloConsultaClienteSimples(Ra), which probably still exposes a WelroRenTbCliente table, and reading CEP from cell 14. I still need to confirm that it returns that table and puts CEP at 14. I also need to check that bairro at 7, cidade at 8 and UF at 9 keep their positions, because I'm not changing those. Reading by column name would be sturdier than indexes, but I'm keeping this change small. A test should load one known client, click Button1, and check that the envelope shows the right CEP, bairro, cidade and UF.